The sign-up screen and the Settings screen accept any non-empty text for weekly working hours and minimum daily hours. Text such as "forty" is saved without complaint, and clocking in later fails because the app expects a whole number. Part-time or fractional schedules such as 37.5 hours a week with 7.5 hours a day also fail at clock-in. Both screens should reject hours that are not a number, using the existing warnings. Fractional hours should be accepted and should drive the clock-in reminders correctly, so that a bad entry can no longer break the main clock-in flow.

Today, both forms that collect hours check only `string.IsNullOrEmpty` on the working-hours and minimum-hours entries before showing "Please enter a valid number of working hours." or the minimum-hours warning. The clock-in handler then reads the stored strings with `int.Parse`. It divides the weekly value by 5 for reminder 102 and passes the minimum-hours value to `AddHours` for reminder 101. So "forty" gets saved and only fails on clock-in, and "37.5" or "7.5" fail the same way even though they are sensible inputs. The real fault is that validation and parsing disagree about what a valid hours value is.

I want one rule on both sides. The forms should reject anything that `double.TryParse` refuses, keeping the same alert texts and the same stop-at-first-problem order, and I'll update the doc comment to say so. Clock-in should parse with `double.Parse`, pass the minimum hours to `AddHours` as a double, and compute the weekly share as a double before the existing cast to `int` for the 102 reminder and its message. Only checking for digits in the forms, or keeping the `int.Parse` calls, would still turn away 7.5. Parsing the same way in both places means anything that passes the form can also be read at clock-in. `TryParse` is culture-dependent, so the decimal separator follows the device locale. It also accepts zero or negative values, which this change does not touch.

For tests, the registration flow should get the working-hours warning for "forty" and then move on to the minimum-hours warning once "40" is typed. On Settings, saving an empty value and then "forty" should each warn, and the stored "workingHours" should remain "40". The clock-in test should install with 37.5 and 7.5 and round the reminder offsets to one decimal place, so that 101 shows at 7.5 hours and 102 at 7.0.